In the Level 1 test scene, starting a new game should give the general dungeon ambience as a looping sound plus the Hall channel, and nothing else. Today the general ambience never plays, because the audio controller has no source to loop it on. Without it, the sound tests cannot check the level's audio startup.

The scene builder sets up AudioController with a walk-sound AudioSource, the per-sound sources, the clips and the step variations, but it gives it no separate source for the ambience loop. The AmbienceZoneManager is handed "ambience_dungeon" as generalAmbience. The controller probably plays that on a dedicated looping source, so when none is wired in, the general ambience is either dropped or ends up on a source that is not what the runtime expects. The fix is to create an "AmbienceLoop" child under the audio object with its own AudioSource and pass it into the controller's ambienceLoop field. I am not reusing walkSound or one of the pooled sources, because footsteps and one-shots would cut off the loop.

Other scene pieces need to change as well. The door, bridge, gong and torch sources need playOnAwake turned off so that they stay silent at start. The Hall channel should get its clip and playOnAwake. The test should assert that, after the menu clicks and a wait, the only sounds logged are the button press, ambience_hall on ChannelHall, and ambience_dungeon looping on AmbienceLoop.